The parameter names and comments on the fax event sink methods describe the wrong data. Handlers see names like TSID, CSID, ECode, Filename, Reason, LineType, DeviceId and ECM, but the fax component actually passes a port name, a fax ID, a remote ID, a status, a page number, a connect time, DID and DTMF digits, a subaddress, or a TAPI line ID. Anyone writing a handler gets misled into reading, for example, a page count as a line type. Please make the names and doc comments match what each event really delivers, without changing how events are forwarded.

Each sink method in this class does the same thing: if its delegate field, such as m_EndSendDelegate or m_TerminateDelegate, is non-null, it invokes it with its arguments in the order received. If the field is null, nothing happens, and any exception from a handler goes back to the caller. The only thing wrong is what the parameters and summaries say they carry. Answer, Dial, Ring, StartReceive, StartSend and Idle label their single string as a TSID or CSID, but it is the port the event happened on. EndSend and EndReceive call their integer ECode and their last string Filename, but those are the fax ID and the remote station ID. Terminate and TerminateExt use Reason, LineType, DeviceID, Filename, Data and ECM for what are really a status, a page number, a connect time, the DID, the DTMF digits and, for the extended form, a subaddress.

The Tapi variants are mislabelled worst. Their comment says they carry "a page number or error code plus DeviceId", and the names put DeviceId last. In fact the first integer is the TAPI line ID and the second is the page number or fax ID. TerminateTapi's comment claims the order is Reason, DeviceId, LineType, Ecode and says this differs from Terminate. It is really Terminate's numeric fields with the TAPI ID standing in for the port: TapiID, lStatus, sPageNo, ConnectTime. RemoteID names its arguments Id and corTSID, and its comment tells readers the Id comes first. The first argument is the port, and the second is the remote ID.

I'll fix this by renaming parameters and rewriting the summaries. I won't touch types, order or the MarshalAs attributes. Reordering arguments to fit the old names would silently change what every existing handler receives. A translation layer would be wrong too, because the values themselves are correct and only their labels are not. Keeping every type the same (BStr strings, int, and the single short in the Terminate family) means the signature the COM event source binds to stays as it is. The sink is probably dispatched by DISPID and position, so parameter names should not matter to the caller on the native side. I'll keep the existing summaries that describe forwarding behaviour, just corrected, so readers still learn that nothing is validated or converted here.

There are a few edge cases. A managed caller that invokes these methods with C# named arguments would stop compiling. That seems unlikely for a sink, but it's worth a quick search. One parameter of RemoteID will be named RemoteID, the same as the method. C# allows this inside the method body and it reads clearly enough, so I'll keep it rather than invent another name. The null-check-then-invoke pattern and the comment about unhandled events stay exactly as they are.

Other code still needs a look. The delegate types behind these fields, and any public event declarations that expose them, probably carry the same misleading parameter names. Handlers compiled against those signatures keep working because the types are unchanged. Still, the delegate names should eventually match so that IntelliSense on the handler side tells the same story. Any sample handlers or documentation that interpret, say, LineType as a line type should be checked as well.

A test should call each sink method with distinct recognisable values, for example different strings for port and remote ID and different integers for TapiID, status, page and connect time. It should then assert that the attached handler receives them in the same positions, especially for TerminateTapi and the Tapi page events, where the old comments described a different order. It should also confirm that calling any method with no handler attached does not throw.